A local variable that holds the file name parsed from the clicked output line is misspelled "fileNanme". The typo makes the navigation code harder to read and search. It should be spelled correctly, and the code should behave exactly as it does now.

The handler splits the current text at valuesPosition. The part before it is the file name, stored in a local called fileNanme. The part after it, minus the trailing character, becomes lineText, which is parsed for the line position. Later the file name is passed to CrtWorkspace.OpenFileInActiveDocument, and the handler returns if that call fails. The only problem is the misspelled local, which looks like a typo and breaks text searches for "fileName".

I am renaming it to fileName at its declaration and at its single use in the OpenFileInActiveDocument call. Because it is a local, nothing outside this method can refer to it, so no other file needs to change. I should still confirm that no other local in the same scope is already called fileName, since that would cause a compile error. Behaviour stays the same, so existing navigation tests cover it and no new test is needed.